The level-following code in LevelMovement has a misspelled local variable, halfScreeSize, in its camera-follow calculation. Similar typos exist elsewhere in the gameplay scripts. The name should read correctly so the code is easier to read and search, with behaviour left exactly as it is.

In LevelMovement, the update step computes half the screen height in canvas units. It takes the canvas scaler's reference width, divides by Screen.width, multiplies by Screen.height and halves the result. It stores this in a local called halfScreeSize, which is missing an "n". That value is then combined with the balloon's negated anchored y and the distanceFromCenter offset to get destY. The name is only a typo, but it sits next to a comment that explains the value, and it makes searching for "screen" miss it.

The fix is a pure rename to halfScreenSize at its declaration and its one use in destY. The arithmetic and the followSpeed interpolation are not touched. Because it is a local, nothing outside the method depends on it. I'm doing the same kind of cleanup in ScenarioChunk, where currectPosition becomes currentPosition. In ObstacleMovement the unclear xF becomes timerFraction. No new test is needed beyond confirming that the project compiles and the level scrolls as before.